The WPF recorder test app builds its audio and video filter chains from bare numbers: 2 for volume, 3 for noise reduction, 5 for background removal, 7 for flip and 9 for crop. Only some carry a comment, so a reader cannot tell which filter is meant, and the IDs break silently if the library renumbers its filters. The generated background image is also always created as a fixed 640×480 Bgr32 bitmap, whatever size and format the surrounding code works with. Filter IDs should come from the library's named identifiers, and the bitmap should follow the configured size and format.

The test harness sets filter IDs by writing an int into the dictParameters dictionary under key_audio_filter_id_core or key_video_filter_id_core. Today those ints are literals: 2 and 3 for the audio volume and noise-reduction filters, 7 for flip in two places, 9 for crop, and 5 for background separation. Flip and crop carry comments saying what they are. Background removal carries none, so the meaning of 5 has to be looked up. The library already exposes named identifiers for these filters, AudioFilterIdentifierCore and TFBVideoFilterIDCore, so the numbers duplicate knowledge that lives elsewhere.

I plan to replace each literal with the matching enum member: Volume and NoiseReduction for audio, and FRBnn_VF_Flip, FRBnn_VF_Crop and FRBnn_VF_BackgroundSeparation for video. Each member gets an explicit (int) cast. The dictionary holds boxed values, and the old code stored an int. If I stored the enum directly, the boxed type would change, and whatever reads the parameters on the core side could probably fail to unbox it or treat it differently. Casting keeps the stored type identical, so the only thing that changes is where the value comes from. I could define local constants instead, but that would still duplicate the library's numbering, and it is exactly what goes stale.

Before I trust the swap, I need to confirm that each enum member's numeric value equals the literal it replaces. Volume must be 2, NoiseReduction 3, FRBnn_VF_BackgroundSeparation 5, FRBnn_VF_Flip 7 and FRBnn_VF_Crop 9. If any differs, the app was either already applying the wrong filter or will start to, and I need to know which before calling this behaviour-preserving. The flip filter appears twice, once in the per-device loop guarded by the flip mode and the background checkbox, and once where it is always appended even for None. Both need the same identifier. I leave the surrounding conditions alone.

The bitmap has a related problem. BitmapSource.Create is called with hard-coded 640, 480 and PixelFormats.Bgr32, while the stride passed in is i32Stride. I will use i32Width, i32Height and PixelFormat instead. Those probably already exist in this method or class, since the stride has to be computed from something, but I still need to check where they are declared and that they agree with how arraData is sized. Create throws if the buffer is smaller than stride times height. So the width, height, format, stride and array length must all come from the same values. If PixelFormat is not 32 bits per pixel, the stride calculation has to match it.

Nothing outside this file should need to change, because the enums and size values are used only as they already exist. The image-id comment about set image replacing the picture under the same id stays true, since only the bitmap's construction parameters differ.

For testing, I want a check that each filter parameter object built by the harness stores an int under the filter-id key, with values 2, 3, 5, 7 and 9 for volume, noise reduction, background separation, flip and crop. A test should also build the background bitmap and assert that its PixelWidth, PixelHeight and Format equal the configured width, height and format, with the buffer length consistent with stride times height.